Two completion events on the szcaService client, szcaGetEXCertInfoCompleted and szcaWSCertificateValidateStringCompleted, keep their subscribers in backing fields with meaningless names (gdNceg69OR, PencKbiu2O). Their doc comments only warn that whatever raises each event must read that exact field. This is fragile and hard to maintain. The backing storage should have names that say which call it serves, matching the other events, and subscribers must still be notified.

Most events in this proxy already store handlers in descriptively named delegate fields, such as signatureStringHandler and certInfoForSm2Handler. These two use gdNceg69OR and PencKbiu2O, and each carries a summary comment explaining that the completion callback has to invoke that particular field. The comments exist only because the names tell you nothing. I plan to rename the fields to exCertInfoHandler and certificateValidateStringHandler, route the add and remove accessors through them, and drop the explanatory summaries in favour of a plain remarks tag. Keeping the odd names and just documenting them better would leave the same trap in place.

Renaming the backing fields alone is not enough. Their declarations and every place that raises these two completions, probably the completion callbacks for szcaGetEXCertInfo and szcaWSCertificateValidateString, have to switch to the new names in the same edit. Otherwise the build breaks, or stale fields linger and subscribers silently stop being notified. A test should subscribe to each event, drive the async call to completion, and assert the handler fires once and stops firing after unsubscribing.